Two camera tests are brittle. The Tab zoom-out check expects `orthographicSize` to pass 6.9 within five frames. The lock check expects the frozen box and its marker at exactly (3, 4, 0), but that is only where the box happens to be after one physics frame. When the engine or setup timing changes, the tests fail even though the behaviour is correct. They should check the behaviour, not exact incidental numbers.

At present the Tab test presses the key, runs five frames and asserts `cam.cam.orthographicSize > 6.9f`. It then releases the key and expects the size back to 5.001 or below within 30 frames. The 6.9 threshold ties the test to a specific zoom speed. What matters is that the camera has clearly zoomed out past the resting size of 5. I lower the threshold to 6.5. That still shows a real zoom-out, with room for small changes in easing. The return check stays as it is.

The lock test creates the box, hero and plank, runs one frame and calls `cam.Lock()`. It then compares the single SpriteRenderer marker and, 200 frames later, the box itself against the literal (3, 4, 0). Lock's contract is to pin the box where it is and mark that spot. It is not about a fixed coordinate. So I record `box.transform.position` right before `Lock()` and assert both positions against that value. This still catches drift after the lock, because the box must stay put for 200 frames. The body-type and saturation assertions stay unchanged.